The XBRL documents we generate have two defects. First, the root element carries the schema location as a namespace declaration named xmlns:schemaLocation, which binds a prefix to a space-separated pair instead of declaring the standard xsi:schemaLocation attribute, so validators do not find the xbrldi schema location. Second, the period start and end dates follow the machine's culture. On a host whose default calendar is not Gregorian, the years come out wrong. Both the single-context and the tuple generators need schemaLocation emitted correctly and ISO Gregorian dates on every machine.

Right now, GetXBRL in this builder calls root.SetAttribute("xmlns:schemaLocation", …) with the namespace/location pair stored at index 1 of XMLNS[XMLNS_Prefix.SCHEMALOCATION]. XmlDocument treats that as a namespace declaration for a prefix called schemaLocation, bound to a string holding a space. It is not a schema hint at all. What the instance needs is an attribute in the XML Schema instance namespace. The XMLNS table already has an XSI entry, so I can use the namespace-aware SetAttribute overload: the local name is index 0 of the SCHEMALOCATION entry ("schemaLocation"), the namespace is XMLNS[XMLNS_Prefix.XSI][1], and the value is the pair. XmlDocument then picks the prefix. If xmlns:xsi is already declared on the root before this point, it will probably reuse "xsi". I should check the order of declarations so I don't end up with a generated prefix. I prefer this to hardcoding the literal "xsi:schemaLocation", because it keeps the URI in one place in the table.

The dates have a separate cause. StartDate and EndDate are formatted with ToString("yyyy-MM-dd") using the current culture. The dashes are literal, but the year, month and day come from that culture's calendar. A Thai Buddhist or Hijri default would write a different year. Passing CultureInfo.InvariantCulture fixes the output to the Gregorian calendar, which the XBRL period types expect.

The tuple path adds a constraint. It looks up an existing context with an XPath that compares xbrli:startDate and xbrli:endDate against strings formatted the same way. The comment next to it already warns that these strings must match CreateContextElement exactly. If I change only the element text, the lookup on a non-Gregorian host would stop matching, and every tuple would get its own context. So the writer and the XPath both change to the invariant format together. The other generator class has the same schemaLocation and date code, so it gets the same treatment, plus a comment correction: the pair is now written as the xsi:schemaLocation attribute, not as a namespace declaration. Both files also need the System.Globalization import.

Tests should cover three things. Under a forced culture such as th-TH, startDate and endDate must read as Gregorian ISO dates, for example 2013-04-01. The root must carry schemaLocation in the XSI namespace with the two-token value, and no xmlns:schemaLocation declaration. Under that same culture, two tuples with identical start and end dates must still resolve to a single shared context.